The Shutter menu's On and Off items and the shutter_1/2 open/close Action strings drive the shutter hardware directly. They do not go through the same dome action path that the shutter buttons and scripts seem to use. They should behave consistently: queue the shutter operation like other dome commands and complete the full open or close.

Today ShutterOnToolStripMenuItem_Click and ShutterOffToolStripMenuItem_Click call Dome_TopLevel_Command.myDomeShutter_Open_Top(1) and myDomeShutter_Close_Top(1). The Dome.Action cases "shutter_1_open" through "shutter_2_close" also call myDomeShutter_Open_Top and myDomeShutter_Close_Top directly. That skips the action list. So these entry points can probably run alongside a queued dome job rather than waiting their turn. They may also skip whatever state tracking the list does. The fix is to route them through DomeAction_List_Add_Command with the matching CardIo.TAction values (Shutter_1_Open, Shutter_1_Close, Shutter_2_Open, Shutter_2_Close) and zero or empty arguments. Queueing is better than adding guards around the direct calls, because the list already serializes dome work.

Both the menu handlers and the Action cases have to change together. The J18 test should close shutter 1 from the Shutter Off menu item. It should assert the Closing then Closed labels, the 0° position and the close input. It should then call Action("shutter_1_open") and Action("shutter_1_close") and check that the shutter state reaches fully open and then fully closed. It should wait for idle between steps.